The generated property setters on the FILTER_3 wrapper class in the DaldaVan namespace cast the incoming `value` to `string` before storing it in a local, even though `value` is already a string. This happens for the FCY, GAIN, SLOPE, SFT and BW filter properties and for RmrLabel and RmrType. The casts do nothing. They add noise and set off redundant-cast warnings in the IDE and analyzers, which hides warnings that matter. Please clean up these setters so they read plainly and build without redundant-cast warnings. Setter behavior must not change.

Each setter on this class follows one pattern. It compares `value` against the matching field on the wrapped `_TIMP017Bma360_MicFILTER_3` object. If the two differ, it copies `value` into a local such as `l_TIMP017Bma360_MicFILTER_3_FILTER_3_FCY` or `l_RmrLabel` and passes that local to the matching `IsValid...` check. Only after that does the setter store it. The local is declared `string` and filled with `(string)value`. The property type is probably `string`, because the local is declared that way and the `!=` comparison against the backing member compiles without a conversion. That makes the cast an identity conversion. The compiler emits nothing for it, and analyzers flag it as redundant.

The root problem is just accumulated boilerplate. The template that produced these setters probably wrote the cast out so the same shape would work for any property type. For string properties it carries no meaning. Seven setters repeat it: FILTER_3_FCY, FILTER_3_GAIN, FILTER_3_SLOPE, FILTER_3_SFT, FILTER_3_BW, RmrLabel and RmrType.

The smallest fix is to assign `value` to the typed local directly and leave everything else alone. One alternative is to drop the local and pass `value` straight to the validator. That would change the setter's shape, and I would rather keep the validate-then-assign structure these setters share with the rest of the class. A second alternative is to suppress the warning with a pragma or an analyzer setting. That hides the symptom and would also hide real redundant casts elsewhere. Changing the local to `var` would keep the cast question alive in a different form, so the explicit `string` declaration stays.

Edge cases. A null `value` already passed through `(string)` unchanged, and it passes through plain assignment the same way. Null handling therefore still rests entirely on the `IsValid...` methods and on the `!=` comparison, and neither of those changes. One assumption is worth confirming: that every one of these properties really is declared `string`. If any of them were `object` or some other type, dropping the cast would become a compile error instead of a silent change. The build itself will confirm this. I also can't see here whether any of these properties has a custom implicit conversion, but the declared local type makes that unlikely.

Other files are part of this cleanup as well. The same pattern is probably repeated across sibling generated classes for the other filters and devices, and they should all receive the same treatment so the codebase stays uniform. If a generator template emits these setters, it needs the same adjustment too, or the casts will come back on the next regeneration. That needs a look before I call the cleanup done.

On testing: nothing new needs to behave differently, so the aim is to pin down that behavior holds. A test for a representative setter should check four things. Setting a new valid value updates the underlying field. Setting an invalid value leaves the field untouched. Setting the current value is a no-op. A null assignment behaves the same as it did before. Running those tests across FCY, GAIN, SLOPE, SFT, BW, RmrLabel and RmrType, together with a build that has no redundant-cast warnings, covers what matters.